The system information group on the Hikvision device configuration form shows the encoder version, serial number, device id and the circular recording option, but not the device's clock. Users cannot see what time the recorder thinks it is, and they cannot correct it from the configuration form. Recording timestamps and event times depend on that clock, so a drifted or reset clock is easy to miss. The group should show the device's current date and time down to the second, in an unambiguous 24‑hour format, and let the user change it there.

Right now the form's InitializeComponent fills groupBoxSystemInformation with read-only facts: labelEncoderVersionValue and labelSerialNumberValue show "-" until data arrives. The group also holds labelDvrId, numericUpDownDeviceId and checkBoxCircularRecording. No control holds a timestamp. So the form has nowhere to show the device clock, and nothing to edit it with.

I want an editable control, not another value label. A DateTimePicker gives validated date and time entry for free. With Format set to Custom and CustomFormat "yyyy-MM-dd HH:mm:ss", it shows seconds and a 24‑hour clock, which the default long date format would not. I pair it with a plain label reading "Device time". The label goes at (280, 25) and the picker below it at (280, 45), 165 wide, inside the group box, which is 460 wide. I give the picker TabIndex 20 so it comes after the existing fields in tab order. I declare both fields protected, like every other control on this form, so that derived vendor-specific forms can fill and read the picker the same way they use the other fields.

Placement needs care. I still need to check the locations of the existing controls in the group's right-hand column, so that nothing overlaps at x 280 between y 25 and about 66. I also need to confirm the picker stays inside the group box's 232 height. The label's caption is a hard-coded English string. Other Hikvision UIs localize their captions through CoordinatorText, so the label text probably needs to be set the same way where the form localizes its controls.

This layout work alone changes nothing about behaviour. The code that loads the form's data has to set the picker's Value from the device state, and the code that saves has to read it back. One edge case matters there. If the device reports an unset or zero time, DateTimePicker rejects values outside its MinDate and MaxDate range. The loading code should probably clamp or fall back to a sensible default instead of throwing. Whether the device time is device-local or UTC also needs a look, so the value shown matches what the recorder stamps on footage.

A test should pin down a few things. The picker shows the device state's time with seconds in the custom format. Saving without edits returns the same value, and an edited value reaches the device state. An out-of-range or default time from the device loads without an exception.